The meter elements don't agree on what to call the same label data. One element calls its MeterLabel member ValueLabel, and others call it LabelConfig or ElementInfo. The two format fields under it go by Label/Id, Flags, TypeId or StyleName/Color depending on the class, even though the same value keys feed them. This element's scale binding also uses names (Active, Ranges.Entries) that don't match the rest. Please give this element the same member names its sibling meter elements use. Keep key handling, copying and style lookups working exactly as before.

This element holds a MeterLabel in a member called ValueLabel. The copy constructor deep-copies it through __getDeepCopy. The values-by-key setter writes into it: key 4062784938 goes to ValueLabel.Label, 3451962224 to ValueLabel.Format.Label, 2662675643 to ValueLabel.Format.Id, and 381541060 to ValueLabel.IsVisible. Further down, keys 533464156, 2317034552 and 179174263 go to ScaleDataSource.Binding.Active, Binding.Ranges.Entries and Binding.Ranges.Index. Two getters check whether ValueLabel.Format.Label equals MeterConstants.ReferenceUnit. If it does, one reads "Element-Meter-Meter360-Common-ScaleLength" and the other reads "Element-Meter-Meter360-Common-ScaleMovement" from the style provider.

The problem is naming, not behaviour. Every meter element handles the same keys with the same conversions, but each names the target differently. One uses LabelConfig.Format.Flags, another ElementInfo.Format.TypeId, another LabelConfig.Format.StyleName and Color. Anyone reading across the elements has to map names by hand. The sibling elements are settling on Format.Name for the string and Format.Value for the Int64. MeterElement9 and another element are also moving their MeterLabel member to LabelStyle, and MeterElement9's summary already refers to LabelStyle.Format.Name. So in this element I rename ValueLabel to LabelStyle, Format.Label to Format.Name and Format.Id to Format.Value. On the binding side I use IsBound, Geometry.Items and Geometry.Index.

I could instead add alias properties and keep the old names working. That would leave two names for each field, which is the confusion I'm trying to remove, so I'm renaming outright. Every reference in this file has to move together. That covers the copy constructor, the four label keys, the three binding keys, and both ReferenceUnit comparisons. Missing either comparison would either break compilation or leave a stale name. The declarations on MeterLabel, its format type and the binding and geometry types must carry the new field names too. I still need to check those and any other callers.

Everything except the names stays as it is. The text entries keep their direct (string) casts, so a non-string value still throws inside the try block. Null handling still depends on __IecString. Key 2662675643 still goes through System.Convert.ToInt64 and key 179174263 through System.Convert.ToInt16. The MeterScale2[] array is still stored by reference, so later changes to the caller's array still show through. Gauge is still shared rather than cloned, and the comments that explain these points stay correct.

One element in the set keeps LabelConfig as its member name and changes its Format fields to Name and Value. So not every sibling uses LabelStyle for the member yet, but the Format field names do line up across all of them. This file's getters for scale length and scale movement keep their style keys and defaults. Only the field they compare against changes name.

A test should set each of the label keys and the binding keys through the values-by-key setter. It should then read back through LabelStyle.Label, LabelStyle.Format.Name, LabelStyle.Format.Value, LabelStyle.IsVisible, ScaleDataSource.Binding.IsBound, Binding.Geometry.Items and Binding.Geometry.Index. It should check that the copy constructor produces a LabelStyle separate from the source's while Gauge stays the same instance. It should also drive both style getters with Format.Name equal to ReferenceUnit and with a different value, so each branch still runs.